When Read Radio talks to a radio that is sitting in its boot loader instead of running its application, the read cannot go ahead. The user should be offered a firmware upgrade at that point. After they accept and pick an image, the upgrade should run and the read should continue with the new application.

Read Radio (cmdProgRadio) probably expects the radio to answer with its application. A radio left in its boot loader, for example after an interrupted flash, gives a different reply, so the read fails and the user is stuck. The firmware upgrade path already exists and is tested in this class. What is needed is to detect the boot loader reply during the read and, on confirmation, hand off to that existing upgrade flow. The alternative is to just report the state and make the user start the upgrade by hand, but that is clumsier than resuming the read afterward.

The test uses the simulated radio started with "--boot" and picks COM3 through cmdProgCfg. It answers Yes, supplies a 128-byte S19 image, and acknowledges with OK. It checks four things: the last dialog starts with "Upgrade Successful!", radio_firmware.bin ends up 132 bytes, lblModel shows the expected model, and rtbTXFreq_1 reads "451.000000". Together these pin down both the flash and the resumed read. The simulator probably needs a boot loader mode that switches to application replies after flashing. I still need to check whether it already has one.